The example game host builds the in-game HUD, but its Interaction canvas is only a plain HUD canvas. The interaction UI is missing: interaction prompts, timers, interactable and story indicators, the tutorial's input hints, and each player's target indicator. The pause menu's options also have no way to turn the targeting indicator on or off. The example scene should build a working interaction UI inside the HUD, wired to the possession manager so each player's cursor has its indicator, and the options panel should offer the targeting indicator toggle, so the sample shows these features working.

Right now the host builds the HUD from a table of canvas names, flags and component types. The "Interaction" entry uses IngameHUDCanvas, which gives no interaction behaviour at all. After the HUD, the host builds the pause UI, the smartphone UI and the smartphone HUD, and nothing more for interaction. The options area of the pause UI gets DisableCollectibleLossToggle and HUDOptionsToggles but no toggle for targeting.

The simplest fix is to change that table entry so the Interaction canvas is created with the InteractionUI type. The HUD builder then produces the component in the right place, with the right flag. That is better than creating a separate canvas outside the HUD, which would sit outside the flag-driven visibility the other canvases share. The component still needs its parts filled in: bounds for story indicators, the indicator and timer prefabs, and the tutorial hint glyphs and text. I'll put that in a separate BuildInteractionUI step in a partial of GameHost. It runs right after BuildIngameHUD, and it takes the HUD transform and the EntityPossessionManager from goManagers. The possession manager is needed because it now holds an array of UITargetIndicator, one per player, hands them to each controller's cursor and follows possession changes. The interaction build is the natural place to supply those indicators.

Interactables and tutorial hints now use EntityAndProgressionConditionList, plus tags on EntityDataSheet. The builder auto-fills collections, so I'll set the sizes of m_liEntityConditions, m_liProgressionConditions and m_liEntityTags to 0 before building the HUD. An empty list is treated as met, so objects the builder makes are unrestricted unless the example sets conditions on purpose. This has to happen before BuildIngameHUD, or the HUD's interaction prefabs would be filled with stray conditions. The new usings for the data-conditions and interaction namespaces come along with this. Separately, TargetingIndicatorToggle goes next to HUDOptionsToggles under the options transform.

A test should check these things. The Interaction HUD canvas is an InteractionUI and fills the screen. Its story-indicator bounds, indicator arrow and timer colours are set. The possession manager's controllers each get a target indicator when the array holds enough entries; indices beyond the array length are skipped by the guard. Freshly built condition lists are empty and therefore met. The pause options contain the targeting toggle.